The supplier dashboard's punctuality figure is backwards. The intent is to count a purchase as punctual when it arrives on or before its planned delivery date. Today a purchase counts when the planned date is not after the real one, which is on time or late. A supplier that delivers late scores high, and one that delivers early scores low. The quote should measure on-time delivery so buyers can trust it.

The punctuality query builds ANZ_QUOTE by counting MOV_PURCHASE rows for the supplier whose DELDATE_PLANNED falls in the current year and where DELDATE_PLANNED <= DELDATE_REAL. That condition holds when the real date is on or after the planned one. So it counts late and exactly-on-time deliveries, and early ones drop out. The comment above the query says the same thing: planned not after real. The comparison simply points the wrong way. The fix is to flip it to DELDATE_PLANNED >= DELDATE_REAL, meaning real is not after planned, and to reword the comment to match.

An equal date still counts as punctual under either form. Only the early and late cases swap sides. The year window on DELDATE_PLANNED and the ANZ_TOTAL > 0 guard against division by zero stay as they are. Purchases with no DELDATE_REAL probably fall out of the count either way, since the comparison would not be true, but that deserves a look. A test should give a supplier purchases delivered early, on the planned date and late. It should then check that QUOTE counts only the first two, for example two of three.